Converted pitch evaluations (the calculate pitch task, and the base-pitch variant that reads its direction from the sibling "calculate deviations" task) get a wrong deviation direction when the old task does not state one. Converted files should default to transverse, the direction the other converted evaluation tasks now use. Otherwise results can be reported in the wrong direction after conversion.

In GalreriaPitchUpdater, two places write a "deviation_direction" option by calling EvaluationUpdateHelper.ConvertDeviationDirection with a fallback. The first is the calculate pitch task, which gets evalTaskPitch. The second is basePitchVar, which gets the active "calculate deviations" node found next to AOldTask. Both fall back to TDeviationDirection.Gear. The other updaters now pass Transverse, or Normal for calculate deviations, instead of values like inner or Radial. So the direction values seem to be moving to a transverse/normal scheme, and Gear probably no longer fits. It may not even exist in the enum anymore, which still needs a look. I am only changing the fallback value, not where the direction comes from. If GetActiveNode finds no calculate deviations task, I still expect ConvertDeviationDirection to use the fallback, but I should confirm that it handles a null node.

Nothing else in this file needs to change. The axialPitch harmonic branch and the diameter option stay as they are. A test should convert an old pitch task with no direction and one with an explicit direction. It should check that the default becomes transverse and that an explicit value still passes through unchanged.